Building the PvP enemy skill level table can crash with a duplicate-key error. A second born skill at quality 40 or more is stored under a shifted id, and that id may already be in the table. The build should finish without throwing.

When a hero other than 1 and 2 has a second born skill at quality 40 or more, the loop stores the entry under m_UseSkill + 40, so use skill 1200 goes in as 1240. The duplicate check earlier in the loop tests the original id, not the shifted one. When 1240 is already in the dictionary, the unconditional m_PvpEnemySkillLv.Add(sklId, sklLv) throws, and the table build aborts. The comment next to the shift even says that Add can throw here.

I'll check sklId with ContainsKey just before the Add. That covers both the shifted id and the unshifted path, whatever sklLv ends up being. Moving the earlier check would mean computing the shifted id before it, which is a bigger change to logic I haven't fully traced. On a collision the first entry wins and the later level is dropped. That matches how the earlier duplicate check seems to behave, but it is probably worth confirming. I'll also update the comment. A test should build the table with a shifted id colliding with an existing entry and assert that no exception is thrown and that the first value is kept.